The shape code keeps the anchor point of rectangles, text boxes and text in two fields with unclear names, `_f119a_` and `_f11a8_`. Nothing in those names says they are the X and Y of the point about which a shape's own rotation is applied and around which text is repositioned after scaling. The same pair comes up again and again in hit-testing, intersection, snapping and bounding-box code, so each formula is hard to read and easy to get wrong. The same applies to the width field of axis line segments. These fields should get meaningful names, and behaviour must stay exactly the same.

Right now every place that handles a rectangle-like primitive with its own rotation `_f36d5_` (when `(int)(_f36d5_ * _f3600_) != 0`) uses `_f119a_` and `_f11a8_` as the pivot. It subtracts them, rotates with `_f3595_`, and adds them back. The bounding-box code does this for all four corners and then takes the min and max. The scaling path in this file multiplies `h` and `text_height` by `scaleY` and then calls `_f373a_(new PointD(_f119a_, _f11a8_))` to put the text back around that same point. The comments already call the pair the anchor or pivot, but a reader has to learn that from the comments, because the names do not say it.

I will rename them to `anchor_x` and `anchor_y`. The comments use "anchor", "pivot" and "element origin" for the same point in different places. "Anchor" is the word the scaling comment uses here, and it fits the text repositioning as well as the rotation. `AxisLineSegment` has the same problem: its constructor parameter is called `width` but the field is `_f38ff_`. I will rename the field to `thickness` and not `width`, because that avoids a name clash with the parameter in the constructor assignment and describes a line better. `_f2f9c_`, `_f36d5_`, `_f3595_` and the other unclear names stay as they are for now. I am keeping this pass small, and I only rename things whose meaning is clear from how they are used.

This is a pure rename, so the arithmetic must not change. I will keep every expression the same apart from the identifier: the sign of `_f36d5_`, the order of the offset terms such as `- refX - anchor_x - dx`, and the 1/0 selector passed to `_f3595_`. The field declarations have to be renamed wherever they are defined. I still need to look at whether anything reaches these fields by name some other way, for example through serialization, reflection or property bags. If it does, renaming the field could break saved data, and that needs checking before I go ahead.

Several other files use the pair in the same rotate-back pattern: the hit-testing, the intersection code in `FTComponent` with its mix of Russian and English comments, and the nearest-corner and snapping routines that compute `c_x`/`c_y` and `pivotX`/`pivotY`. All of them have to change together, or the build fails. Every use of `AxisLineSegment._f38ff_` also has to move to `thickness`. The compiler will find any I miss, so the risk is low as long as the whole solution builds.

Tests should show that nothing changed. For a rotated rectangle and a rotated text box, the bounding box, the hit point, the intersection results and the nearest-corner choice (the `imin` codes 1 to 4) should be the same before and after. Scaling a text primitive should give the same anchor passed to `_f373a_` and the same `text_height`. An axis line segment built with a given width should report that value as `thickness`.